The employee list in this user control stays empty. Nothing is shown when the page first loads, and picking a department in the department combo box does nothing. The control should list all employees on first load and narrow the list to the chosen department when one is selected.

Right now Page_Load has an empty block under !IsPostBack. RadComboBoxDepartment_SelectedIndexChanged has an empty body too. So the employee list is never filled on either path. The control already has a helper, PopulateEmployees, that takes an optional department ID. I only need to call it: pass null on first load to get everyone, and pass int.Parse(e.Value) from the combo event to filter. I would rather use this existing helper than build a new query inside each handler. e.Value is parsed directly, so every department item must carry a numeric value. If there is an "all departments" entry with an empty value, that still needs a look.

The Serializators using is unused, so I'm dropping it, the same as in the sibling control.

A test should load the page and check that employees show up. It should then select a department and confirm that only that department's employees remain.